In the rope point's horizontal follow logic, the locals are named as if they held Y values (tempPosY, offsetY), but they hold X positions and X offsets. This misleads anyone reading or debugging rope movement. The names should match the axis. Behaviour must not change.

When the point's x differs from m_downRP's x, the code copies transform.position.x into tempPosY and computes offsetY as that value minus the down point's x. It uses offsetY to get expendTime, remainTime and speedDamping. Then it lerps x toward the down point by 0.2. Everything happens on the x axis, so the "Y" suffixes are simply wrong. The existing comment says m_speed is 0 by default and the damping result does not affect the move. I will leave that whole calculation as it is, including the division, and only rename the locals to tempPosX and offsetX.

RopePointToBase has the same block with the same misnaming, so I will rename it there too, to keep the two classes consistent. Nothing outside the method refers to these locals. A test should show that positions after each update are the same as before: x lerps 20% toward m_downRP's x each time, and y is never touched.